Frame identifiers are referred to in several different ways across the UI code. Some call sites use GUIFrameId with upper-case constants such as BUILDING_LIST, some use GUIFrameId with other spellings, and some use GUIFrameType. The building list and creation handlers in this file still use the older names for the building list, building menu and main UI frames. The frame manager calls throughout the game should all use one consistent set of frame identifiers. The point is that the code builds against a single source of truth and that each call opens, closes or fetches the frame it means.

In this file, the insufficient-coin and insufficient-mojo branches close the building list through GUIFrameMgr.DeActive(GUIFrameId.BUILDING_LIST, false). The create path does the same before casting the active game state to BuildingState. HandleBuildingListCloseMsg deactivates BUILDING_LIST and BUILDING_MENU, activates MAINUI, fetches MainUIFrame through GetFrame(GUIFrameId.MAINUI) and calls NormalState. The other call sites I'm touching are moving to GUIFrameID, with names that match frame classes: NetWaitUIFrame, MysteryShopFrame, ReceiveRewardFrame, ArtifactAdventureListFrame. So the fix here is to move these references into that scheme rather than keep GUIFrameId alive.

The mapping needs care, because the new names are not mechanical renames of the old ones. BUILDING_LIST becomes BuildingListFrame. BUILDING_MENU becomes BuildingMenuCreateFrame, not a plain "BuildingMenu". MAINUI becomes MainUIFrame, which matches the class the result is cast to. Elsewhere the mapping is also not literal: AllianceRedPacketSendFrame becomes AllianceredbagsentFrame, and GUIFrameType.VipFrame becomes VipInfoFrame. I should confirm in the enum that each new member refers to the same frame the old one did. A wrong pick would still compile, but it would close or fetch the wrong frame. For the main UI that would throw at the MainUIFrame cast.

Only the identifier changes. The DeActive second argument stays false, and the order of close, activate and NormalState stays the same. The existing assumption that ActiveState is a BuildingState is left alone. The remaining GUIFrameId and GUIFrameType users across the project still need converting, along with the related DataSystem to DataSysID switch. I also need to check whether any GUIFrameId or GUIFrameType references remain anywhere in the project. A test should check three things. Closing the building list returns to the main UI in its normal state with both building frames inactive. An insufficient-resource purchase closes the list. Creating a building closes the list before the placement state starts.